The Manageability Commander tool lets an operator add watchdog agents and circuit breaker filters and policies on an AMT system. Once added, they cannot be removed from the tool. Stale or mistaken entries stay on the machine, and the operator has to fall back on some other tool to clean them up. The tool should be able to delete a watchdog agent, a circuit breaker filter and a circuit breaker policy, matching the add operations it already has.

The SOAP client proxy for the AgentWatchdogRemote service, under the 2004/01 schema namespace, already wraps AgentWatchdogAdd and AgentWatchdogGetActions. It has no call for the service's delete operation. The AMT wrapper layer can only go through this proxy, so a Remove for watchdog agents is impossible until the proxy exposes AgentWatchdogDelete. I am adding that method in the same style as its neighbours: a SoapDocumentMethodAttribute with the 2004/01 action URI and namespaces, literal use, and wrapped parameter style. It takes the agent ID as a base64Binary byte array and returns the StatusCode as a uint from results[0].

I am hand-writing the method to match the existing generated methods rather than regenerating the proxy, which keeps the rest of the file untouched. The circuit breaker proxy gets CbFilterRemove and CbPolicyRemove in the same way, each taking a uint creation handle.

The wrapper gets a Remove(AmtWatchdogAgent). It must clear AgentsCache before calling AgentWatchdogDelete, so the next enumeration does not return the deleted agent. It casts the returned status to AmtCallStatus. The key point is that AgentID is sent as the raw byte array, in the same form AgentWatchdogAdd used when the agent was created. A test should check that the SOAP request carries the action URI and the AgentID element, and that the StatusCode is mapped correctly.